Comments in the standard addition calibration code point to an internal tracker reference, "Websiteissue:755". Readers outside that tracker cannot follow it, and it carries no technical meaning. The comments should explain the rules and the formula on their own, without tracker references.

CanDoStandardAddition returns true only when there is more than one calibration point and m_curveFit.A is not zero, along with its other conditions. Its doc comment, the trailing comment on the A check and the comment in the concentration method all cite "Websiteissue:755". The comment in the concentration method also cites it as the source of the formula concentration = b/a. That reference is an opaque ticket number. The right fix is to keep the explanation and drop the citation. In the doc comment that leaves "A must also not be zero". In the method it becomes "the standard addition formula". Deleting the comments outright would lose the reason for the A ≠ 0 guard, which protects the b/a division.

Behaviour must stay identical. The condition and the arithmetic do not change, so there is nothing new to test. Existing tests for CanDoStandardAddition, including the A = 0 case, should still pass. The same kind of references appear elsewhere in the quantitative code, such as the ILOQ zero relative amount note and the isotopic dilution note. They should be cleaned the same way in the same pass.